Core levels are compared as text, so two-digit levels are misjudged: a level of 10 does not count as above 9, and red "below minimum level" highlighting appears or disappears wrongly in the tree, the detail boxes and after a refresh. Players also want a list of the cores they still need: each core that is not completed and is either low-level or drop-only, counted by name, skipping anything under a completed core. One child-calculation loop runs over too many slots. The core-download address is fixed in code in two places and should come from settings instead.

Every place that decides whether a core is shown in the low-level colour compares trN(…, 6) with trN(…, 9) directly. trN is probably a string array, since elsewhere its fields are compared with "0" and "". If so, the comparison is lexical: "10" sorts before "9", and "2" sorts after "10". The initial tree build, the TreeRefrash colouring, and both places that set ForeColor on myText all share this mistake. I plan to wrap both sides in CInt so the comparison is numeric. Converting at each comparison keeps the change small and leaves how trN is stored alone. Changing the array's type would affect far more code. One edge case is an empty level field, where CInt throws. These blocks run inside Try handlers that show a message box, so I need to check that those fields are always filled for existing nodes.

For the needed-core list, the tree already encodes what I need. Depth is the number of backslashes in a node's FullPath. The slot index at each depth advances by 2 ^ (fl - depth), which is the same walk TreePosition uses. I am reusing that walk instead of keeping a separate index, so the list uses exactly the same trN entries that the tree nodes display.

While walking, I keep StartX, the depth of the most recent completed core (field 10 not "0"). Its descendants are passed over until the walk comes back up to that depth or shallower. A core qualifies if it is not completed and either its level is at most ListLowLevel or it is drop-only (field 5 is "1").

The results go into creatList. That array is cleared first. Each row holds the name, a count and the drop-only flag, and repeated names increase the count instead of adding a row. The search for a name stops at the first empty name, so I never fill the final slot: it stays empty to end the list. That also stops the search from running past the array bounds when the list is full. Any extra names are dropped instead of causing an error.

Separately, the loop in the child-order calculation runs subdata from 0 to 2 ^ (templvl - ae1) - 1. That is probably twice as many iterations as there are slots under the starting entry at that depth. The outer stride subv is 2 ^ (fl - templvl + 1), which suggests the count should halve each level, so I am lowering the exponent by one. This needs to be checked against a tree several levels deep, to make sure the last real child is still reached and nothing is read beyond it.

The download address for the cores API is typed out in this form's update routine and again in CoreList. I am replacing both with INI.API_GET_CORES_URL and leaving the last_update escaping unchanged. The INI side must actually supply that value, and it needs checking there.

Tests should cover these cases. A core at level 9 with a minimum of 10 turns red, and a core at level 10 with a minimum of 9 does not. The needed-core list counts duplicates, includes drop-only cores above ListLowLevel, excludes completed cores and everything beneath them, and keeps its last row empty. The child-calculation loop visits exactly the children present. Both download paths build their request from the configured address.